The Android project does not build because of the feeds and speeds screen. When that screen sets up its four range controls (axial depth, radial width, feed and speed), it passes the screen's view model under an argument name that the range control's Initialize method does not declare. The screen needs to build again, and each range control needs to receive its value, its format and the whole feeds-and-speeds view model. The file also carries a using directive it no longer needs, and that should go as part of the same tidy-up.

Each of the four FeedsAndSpeedsRange controls is initialised with its own range value from model.ViewModel and its own format string. The shared view model is then passed as a named argument, context: model.ViewModel. But Initialize on the range control declares that parameter as feedsAndSpeedsViewModel, of type IFeedsAndSpeedsForRangeControl. C# needs a named argument to match a declared parameter name, so these calls do not resolve and the build fails. The control is also moving to take an IFeedAndSpeedRange model, and it now reads slider precision from the view model instead of the range, so passing the view model correctly matters more than it did.

I considered renaming the parameter to context, which would leave the four call sites alone. I am not doing that. On an Android view, "context" suggests Android's Context, which is misleading, and the parameter name already says what the argument is. So I fix the call sites and keep the argument named, not positional, because the name shows which object goes where. The comment about passing the whole view model as context still reads fine as prose.

I am also dropping the using for the Formulas namespace, which probably has nothing left in this file that needs it. A build will confirm that. I still need to check that model.ViewModel really implements IFeedsAndSpeedsForRangeControl, and that the four range properties fit IFeedAndSpeedRange. Initialize returns early on a null model, so a missing range just leaves that control unbound instead of throwing. A test should confirm that all four ranges get bound and added to SuspendableViews, and that the slider takes its precision from the view model.